The event-creation wizard in the UI still compares event types against the project's own EventType enum in norririo.resources.Enums. Across the codebase, event types are moving to the shared athletics enums in Dradetra.Athletics.Enums, which the event model now uses. Until this file compares against that same enum, its checks for combined events, shot put and throw weights, and team or combined final rounds no longer line up with the model, and the file may not even build. The wanted outcome is that the wizard behaves exactly as before, just on the shared enum.

Right now the wizard code that creates competition events from the wizard parameter list checks p.JsonEventItem.Event.Type and e.Type against the fully qualified norririo.resources.Enums.EventType. It uses those checks in three places: to add the mehrkampf competition type when a Combined event is present, to set Height for ShotPut and Weight for Throw, and to give Combined or team events a final round when they have none. The event model's EventType alias now points at Dradetra.Athletics.Enums.EventType, and other callers are being switched the same way. So these comparisons would be against a different enum type. That probably fails to compile, or at best compares unrelated values.

The fix is to point each fully qualified reference at Dradetra.Athletics.Enums.EventType and add a using for that namespace. I keep the explicit qualification rather than relying on the using. The file still imports norririo.resources.Enums, which probably also defines an EventType, so an unqualified name would be ambiguous. Qualifying the name avoids that without having to drop the old namespace, which may still supply CompetitionType or other members. I am not touching the EventTypeHelper calls such as isKilaTeamEvent and isTeamEvent. Whether their parameter types already accept the new enum still needs a look.

The behaviour must stay the same. The one thing to check is that the member names Combined, ShotPut and Throw exist in the shared enum with the same meaning. A test should build the wizard's events from parameters with a Combined event, a ShotPut, a Throw and a team event. It should then assert that the mehrkampf type is added, that Height or Weight is set from WeightHeight for the right event type, and that Combined and team events get exactly one round when they start with none.